The UI widget factory's public method names are misspelled. One is CreateSuppyPanel, and many others start with "Creat" (CreatMap, CreatHitHint, CreatHpWidget and so on). Next to correctly spelled siblings like CreateTabPanel, this makes the API look inconsistent and hard to find in autocomplete. Please spell them all as "Create…" so every factory method follows one clear naming convention. Creation behaviour must stay exactly the same.

Most of UIWidgetFactory already follows a "Create…" pattern: CreatePanel, CreateHelpPanel, CreateOverHeatMask, CreateTopWidget and CreateBaseHP. A cluster of methods breaks it. These are the static CreateSuppyPanel and the instance methods CreatHitHint, CreatMap, CreatMessageWidget, CreatBuffWidget, CreatOverLimitWidget, CreatHpWidget, CreatAirplaneWidget, CreatDeathWidget and CreatShootWidget. Each one only forwards a resource path such as "UI/SupplyPanel" or "UI/Map" (plus a parent transform, in CreatHitHint's case) to CreatePanel or Create. Renaming them is purely cosmetic. The resource paths, the static-versus-instance split and the return types all stay exactly as they are.

I rename them in place and don't keep the old names as deprecated wrappers. They are plain C# calls, so the compiler flags every stale caller, and wrappers would keep the typos alive. BattlePanel calls all of these in Start and CreateMainUI, so it has to change too. While I'm there I'll fix its other typos, Insntance in the doc comment, RobotStatusNotifiy and TransfromCommunicationID. The last two names live in other classes, ProtoDef and CommunicationUtility, so their declarations need the same rename. Any prefab or scene that refers to these methods by string, such as a SendMessage or a UnityEvent, still needs a look, because the compiler won't catch those. No new behaviour needs testing. A clean compile plus a quick check that the battle UI still builds every widget is enough.